When the recording folder sits on its own mount, such as a tmpfs or a network mount, the low-disk-space warning during monitoring measures the wrong file system. It should measure the file system that actually holds the recording folder, so the warning fires exactly when that space runs low.

Today `GetFreeSpace` takes `Path.GetPathRoot` of the full folder path and builds a `DriveInfo` from it. On Linux that root is always "/", so a recording folder under /dev/shm or another mount reports the root file system's free space. If it throws an I/O, argument, access or not-supported exception, it returns `ulong.MaxValue`, which quietly suppresses the warning. The directory validator in DSUtilities already has a `GetFreeDiskSpace`. It is the better place to fix this: it can walk up to the nearest existing folder and ask `statvfs` about the file system that holds it, including mounts `DriveInfo` never lists. So I make `GetFreeSpace` a one-line delegate to that, and keep a single implementation rather than patching the root lookup here.

One edge changes. A `statvfs` failure now yields 0 rather than `ulong.MaxValue`. I still need to check what the validator's exception handler returns, and whether a 0 could raise spurious warnings. A test should put the recording folder on /dev/shm and set the limit halfway between that mount's free space and the ordinary temp folder's, both read with df. It should then assert the DiskCleanUP warning appears exactly when /dev/shm has less space. The test sets the deletion mode to None so cleanup doesn't interfere. That mode, and All, probably also need a mapping to deletion criteria in the settings switch.